The forex pivot point report form still uses the old product naming. Its namespace is SolveLia, and it imports and qualifies the exchange feed libraries under the LorvaDex_* names. The rest of the UI and the feed assemblies are moving to the TickerPlant naming, with a TickerPlant_UI namespace and TickerPlant_* modules. If this form is not moved too, it will stop compiling against the renamed libraries and will sit apart from the other forms. The report's behaviour must stay exactly as it is.

Today this form lives in namespace SolveLia and imports LorvaDex_Common. In its segment handling it calls the static key builders by their full names, LorvaDex_MCX_SE.CMCXSEFAOTouchlineDetail.CreateKey and LorvaDex_NCX.CNCXFAOTouchlineDetail.CreateKey. The filter-toggle handler loads its toggle and toggle_expand images through SolveLia.Properties.Resources. The other forms I'm touching, such as CFrmScripWatch and CFrmCommodityPivotPoint, are moving to TickerPlant_UI and TickerPlant_* at the same time. So this file has to follow, or its namespace and references will no longer match the rest.

This is purely mechanical, and I want the smallest rename that works. I will change the namespace to TickerPlant_UI and swap the using for TickerPlant_Common. The two fully qualified CreateKey calls become TickerPlant_MCX_SE and TickerPlant_NCX. The resource references become TickerPlant_UI.Properties.Resources. That last one only resolves if the generated Properties class also sits under TickerPlant_UI, probably through the project's root namespace or resource settings, which I still need to check. I won't drop the qualifiers in favour of extra usings. The qualified form keeps the code clear about which segment's class is meant, and both feed modules may expose similar names.

I keep argument lists, argument order and control flow unchanged. That includes the comment noting that the two segments use different CreateKey signatures. The collapsed and expanded header heights, 30 and 55, also stay as they are. A designer partial or .resx for this form may still reference SolveLia and must move with it. No new logic is introduced, so a test only needs to confirm that the solution builds and the form still opens. Both toggle images should still load, and the key-building branches should still resolve touchline detail for both segments.